The SetValuesReadBack test in DCMlibtest.Tests does far more than its name says. Besides writing and reading back impulses-per-turn, it also clicks Button1Click and then writes and reads back home position, a float field with two combo boxes, and two groups of checkboxes. When any of those side paths misbehaves, the test fails and hides whether basic set/read-back works. I want it narrowed to impulses-per-turn plus the final status check.

Right now the test clicks Button2Click and then Button1Click. It sets "impperturn" to 1024, writes it with Button28Click, clears it, reads it back with Button46Click and checks for "1024". After that it runs the same round trip for "homeposition" using Button40Click and Button41Click. Then it round-trips textBox10 as 18.5f together with comboBox3 and comboBox9 through Button66Click and Button65Click. Then it does checkBox2, checkBox6 and checkBox3 through Button61Click and Button60Click, and checkBox8 and checkBox10 through Button62Click and Button63Click. Only at the end does it assert that Status() is "Function status 0". Any one of these sub-round-trips can break the whole test. The float case also depends on the Convert.ToString culture formatting matching between write and read.

I'm keeping the first Button2Click, the impperturn round trip and the closing status assertion, and dropping everything else, including the Button1Click step. I considered keeping the extra round trips as separate test methods. That would keep their coverage, but it is a bigger change. I'd rather settle what each of those buttons actually needs before writing dedicated tests for them, so they probably deserve follow-up tests later. Button1Click likely did some setup for the later fields. Since impperturn ran after it before, I need to confirm the impperturn round trip and the status string still hold without it. The test should still pin down two things: "1024" survives the write-clear-read cycle, and the library reports status 0 afterwards.